When loading file categories for the module fails, for example on a database error, the category caches stay empty until they are explicitly cleared. Every later lookup then finds nothing. A failed load should leave nothing cached, so the next read tries loading again.

Right now LoadKategorie assigns fresh, empty dictionaries to _KategorieBySymbol and _KategorieById first. Only after that does it build a filter on IdModulu and call KategoriaPliku.GetData. If GetData throws, both fields are left as non-null empty dictionaries. The callers probably load only when the fields are null, so the empty caches stick. Lookups by symbol or id then fail silently until CleanKategorie runs. The doc comment even describes this behavior.

The simplest fix is to run the query first and create the dictionaries only once it has returned. A failed query then leaves the fields null, assuming they were null before, which is probably true after CleanKategorie or at startup, and the next read retries. I still need to check how callers test for null, and whether an exception in the foreach loop could leave the caches partly filled. The doc comment must change to match. A test should make GetData throw, then check that both caches are still null and that a later successful read fills them.